The P/Invoke declaration for MapViewOfFile in the VR_Runtime namespace misspells one parameter name as "dwFileOffsetHight". It should read as the high-order file offset, so the declaration matches the Win32 documentation and is easy to read and search.

The extern declaration of MapViewOfFile imports the function from Kernel32.dll. It takes the mapping handle, the desired access, the high and low offset words and the number of bytes to map. The third parameter is named dwFileOffsetHight, which is a typo for dwFileOffsetHigh, the name in the Win32 signature. Marshalling depends on parameter order and types, not names, so the call already works. Still, the odd spelling makes the declaration harder to check against the documentation and trips up anyone searching for the standard name.

I am only renaming that parameter. The types, the order, the EntryPoint and the return type all stay as they are. Because the method is private, the only code that could be affected is a caller in this class that passes the argument by name. I should check the call sites for that, though positional calls are probably what is used. There is no behaviour to test. It is enough that the file still compiles and that the mapping still works.